The battle client acts on what it has shown so far rather than on where the server has actually got to. When a game ends, for example after a surrender, turns that the server has already sent can still be replaying on screen. The client may then take the shown turn for the player's own and send EndPhase or other moves that no longer count. The bot can also try to play a card whose target set offers no tile. After paying for a card, other hand cards stay looking playable even when the pool no longer covers them. Nothing should be sent once the game is over, the bot should skip cards it cannot target, and the hand should show right away what is still affordable.

Today myTurn looks only at the mode, the game info, the local turn counter, the active colour and gameOver. Both turn and activeColor advance as queued effects are shown, one by one. So while the queue lags behind the server, myTurn can be true for a turn the server has already moved past. In the surrender case the server sends the next turn's TurnBegin, then another, then EndGame. While those are still being shown, the client believes it is white's turn 3 and happily ends that turn's pre-main phase. gameOver only flips once the EndGame effect itself is shown, which is too late.

I want a second counter that follows what has arrived rather than what has been shown. That is serverTurn. I update it where NewEffectsMessage effects are added to the queue: an EMTurnBegin sets it to that turn, and EMEndGame sets it to -1. setState sets it together with turn, because a resync gives both at once. myTurn then also requires turn == serverTurn. A shown turn that lags behind, or any turn after the end has arrived, is no longer playable. I prefer this to bolting checks onto each send site. Every gate that already asks myTurn picks it up, and that probably includes allowEndTurn.

The bot coroutine needs the same care. botPlays currently yields the whole of bot.PlayTurn(), then waits for idleness and ends the turn if myTurn holds. A turn can change while it runs. So I record the turn it started for and step the inner enumerator by hand, stopping as soon as the turn changes or myTurn drops. The idle wait and the final endTurn also check that the turn is unchanged. That way a stale bot run never ends someone else's turn.

In the path that plays the selected card, a tile set with nothing to offer leaves tileSelector unable to pick everything. I check hasPickedAll first and, if it fails, deselect and return, so no PlayCard is sent with empty targets. Once a cost is paid locally, I call handManager.UpdateEnabled(pool) so the other cards' enabled look follows the reduced pool at once, instead of waiting for the server's next resource update.

Tests should pin down several things. After playing one card, a second card of the same type whose cost is no longer covered loses its enabled look. A bot facing a card with an empty tile set asks for PlayCardInfo, never sends PlayCard, and still ends its phases. After a surrender whose reply carries two TurnBegins and an EndGame, no further EndPhase is sent while those effects are still being shown.